Two spots in the abstract device controller use casts that do nothing. One converts a device to DeviceBO and then up to AObjectBO before calling CreateDevice. The other casts the data layer to IDALDevice before saving a device whose URN has just been carried over. The casts make the code harder to read, and the second one hides which type actually provides SetDevice. I want the casts gone with behaviour unchanged.

In the type-check branch, `dev` is known to be a `DeviceBO`. The code then casts it up to `AObjectBO` before calling `CreateDevice`, so overload resolution takes the AObjectBO-typed one. Passing `(DeviceBO)dev` is simpler, but it can change behaviour. If there is a `CreateDevice(DeviceBO)` overload, the call goes there instead. Before dropping the cast, I'll check that `CreateDevice` has only the AObjectBO-accepting form, or that a DeviceBO overload does the same work.

In the URN-preservation path, the data layer is cast to `IDALDevice` before `SetDevice(deviceBO)`. That only compiles without the cast if `DataLayer`'s declared type already exposes `SetDevice`, probably through `IDALDevice`. I'll confirm that before relying on it. If the cast was covering for a runtime type, removing it turns a possible invalid cast into a compile-time guarantee, which is better.

A test should check two things. A DeviceBO passed through the type-check branch must still be created. A device loaded with a preserved URN must still be saved with that URN.